Several cache dictionaries on the main window have names that say nothing about their contents. tagValues, for example, holds per-folder DICOM scan results, and other fields are just as misleading. Maintainers want names that match what each cache stores, so refresh and invalidation code reads correctly.

On refresh, the loader looks up tagValues by source path. It creates a case-insensitive dictionary of DicomFileScanner.ScanResult keyed by file when none exists, then passes it to LoadStudiesWithCacheAsync. The field is nothing like generic tag values. It is a per-folder scan cache, and the comments around its removal call it "cached tag values", which misleads. The same pattern runs through the partial class. keyCounts counts overlay build retries. settingsValues maps series UIDs to study UIDs. cachedSeries holds reports. instanceGroups holds patient study records. frameRowMap holds slot start slices. knownNames and activeIndex also get clearer names.

I'm doing a pure rename rather than restructuring the caches, because behaviour must stay identical. That includes the OrdinalIgnoreCase comparer and the removal timing after reloads. Every reference across the partial class files has to change together, including the removals in the folder-change and reload paths, or the build breaks. No new tests are needed beyond the existing ones compiling and passing. It is probably also worth rewording the stale comments.